The message classes coming from the ticker plant now expose their common message header under a TickerPlant-based name instead of the old LorvaDex-based one. This file still reads and writes the header through the old member name, so it no longer builds against the current message types. That blocks custom index handling and the BSE and MCX market watch key lookups. The file should build against the current message classes and behave exactly as before. Custom index records should carry the same header values, and keys should come from the same segment and instrument fields.

This file touches the shared message header in three places. Two build a CTickerPlantTickerCustomIndexInfo: one creates a custom index entry from spread touchline data, and the other makes a zeroed record that clears open windows. Both fill the header's m_nSegmentId, m_nInstrumentType and m_nMsgCode with the CUSTOM_INDEX_MSG_* constants, then set m_nMsgTimeStamp. That is either the cast timestamp of the spread touchline or 0. The third place is the market watch path. It reads segment id and instrument type from the header of a CTickerPlantBSEEQMarketPictureInfo or CTickerPlantMCXSEEQTouchline and passes them to CBSEEQMarketPictureInfo.CreateKey or CMCXSEEQTouchlineDetail.CreateKey. All of these go through m_objLorvaDexMsgHeader.

The header member on the message classes is now m_objTickerPlantMsgHeader. Every access through the old name fails to compile, so the need is mechanical. I point each header access at m_objTickerPlantMsgHeader and keep the field names beneath it: m_nSegmentId, m_nInstrumentType, m_nMsgCode and m_nMsgTimeStamp. The same work is needed in the other files that build keys from message headers. Those include the ICEX touchline handling, the BSE market picture handling elsewhere, and the predefined portfolio search for BSE, NSE and MCX scrips. The ICEX CreateKey calls there also move from out to ref for the key string, probably to match the current signatures. In this file the CreateKey calls already pass the key by ref, so only the header name changes.

I keep the rename narrow. The detail members still use the LorvaDex prefix, namely m_objLorvaDexTickerCustomIndexDetail and m_objLorvaDexBSEEQMarketPictureDetail. They stay as they are, because nothing suggests they were renamed too, and guessing new names would break the build again. Local variable names such as objLorvaDexMcxSxEqTouchline and objTptickerEqInfo are only local and also stay. Renaming them would add noise without any effect. A compatibility property under the old name on the message classes would avoid touching callers. But that keeps two names for one field and only delays the cleanup, so I update the uses instead.

Behaviour must not shift. The custom index record still goes to m_objCustomIndexDataInfo.AddorUpdateCustomIndexDetail with the same constants and timestamp. A -1 return from it still takes the same branch. The clearing record still gets a zero timestamp and the index name copied by Buffer.BlockCopy. For BSE, the key still comes from the header's segment and instrument plus m_nFTCode in the detail. For MCX it also uses m_nFTCode, m_btSeries and m_nMarketType from the touchline. A CreateKey failure still returns -1. The existing comment still holds as well: a message from the wrong segment makes the cast throw, and the method then returns -1. The rename does not change that.

I also need to check for other uses of m_objLorvaDexMsgHeader in this file beyond the four spots I know of. A single leftover would still break the build. Searching the whole project for the old name is the quickest way to be sure.

For tests, the build itself is the first check. Beyond that, a test should feed a custom index update and confirm the stored record's header. It should carry the custom index segment id, instrument type and message code, and the touchline's timestamp. A clearing call should store a record with timestamp 0. For market watch, a BSE market picture or MCX touchline should give the same key as calling CreateKey directly with that message's segment, instrument and code fields.